Several edits at the till are wrong. A line that already got its quantity discount cannot have its quantity changed again; it is refused as a bound promotion. Changing a line's amount also works on gift and bundle lines, and a gift line can become chargeable that way. An empty promotion code on a line can crash an edit. When the goods list is shown, the order-discount and amount popups should still respect each line's minimum price ratio. They should also accept an amount on a zero-quantity line. Cashiers need these edits to behave the same from every entry point.

The quantity branch of the line-edit handler accepts only rows whose mFDataType is 1. A quantity discount turns the row into type 111, so once a cashier types a quantity that earns the discount, any later correction is refused with "绑定促销，不能直接修改". Even if I let 111 through, the repricing call hands GetPromotionPriceByConditon the row's current mFActualPrice as the starting price. For a discounted row that is already the reduced price, so going back to a quantity of 1 would not return the line to its list price. I plan to accept both 1 and 111. For a 111 row I will seed tempActualPrice from mFPrice, so the promotion lookup prices the line again from the list price.

The amount branch (case 3) checks only the mChangeDjBz right and then rewrites the amount. It does not guard the row's kind, unlike the price and quantity paths. I will copy their checks: plain rows only, mFDiscount2 must be 1, and no Fcompagesflag 3 count-consumption goods. The code already suggests another route, scattering a special case into the amount arithmetic for each row kind. I prefer the up-front refusals because they match what cashiers already see from the other edits. That way a gift line (type 88) at zero stays at zero instead of being charged.

Convert.ToInt32(drCur["mF_Przdm"]) throws when the column is DBNull. Lines added without a promotion code can hit that, both in the quantity branch and when gift rows are refreshed after an edit. Switching to CommFunc.ConvertDBNullToInt32 treats a missing code as 0, which probably fits how the promotion lookup already reads "no promotion". The same read of the row type feeds both new checks, so I keep it consistent.

Edge cases. A second quantity entry on a 111 line must drop back to type 1, with the list price and total, when the new quantity no longer qualifies. The order-discount key (Oemplus) has to go through the same permission and authorisation flow as the line discount. It also must not push a line below its minpfj floor when the entry comes from the popup with the goods list open. A zero-quantity line should still take an amount through the popup after a supervisor authorises it. The test setup now grants cashier 001 mOrderAgio, so the popup test can reach the order-discount path.

The tests should pin all of this down. In the existing quantity-discount test, a second quantity change back to 1 must give type 1, an actual price of 3.5 and a total of "3.50". The rights test should show Oemplus refused with "当前收银员没有此操作权限！" and "授权不成功！", with the line left untouched. A new test opens the goods list with F5 and applies a 0.7 order discount to a line floored at 0.8. It then checks that the discount stays 1 and the price stays 3.5. Next it sets the quantity to 0 and enters an amount of 5, authorised by cashier 002, and expects mFActualAmount to be 5. On the gift side, a test should check that a minimum price ratio on the gift item does not make it charged, and that an amount change on the gift line is refused.